After a reload, the employee list can show the first page twice, because paging starts fetching while the reload is still loading that page. Also, once a later refresh replaces the list's adapter, new pages stop appearing. Reloads should show each page once, and paging should keep working afterwards.

On reload, the code adds the footer view, resets employees, LastRowReached and currentPage to 1, then awaits GetEmployees. Adding the footer triggers layout, and layout calls the scroll listener. That listener probably sees the near-empty list and requests the same page while the first request is still running, so the rows arrive twice. I'll set isLoading to true before the await and back to false after it, which is presumably the flag the listener already checks. I still need to confirm the listener actually honours isLoading. One gap: if GetEmployees throws, the flag stays true unless this code path catches the error. I should look at that, and perhaps use a finally block.

Separately, the later branch assigns a new EmployeeListAdapter to ListView.Adapter but leaves the adapter field pointing at the old adapter. Any later NotifyDataSetChanged on that field then refreshes an adapter that nobody displays. Assigning the new adapter to the field as well fixes that. A test should cover three things: reloading fetches page 1 exactly once, the rows are not duplicated, and after the adapter is swapped, loading further pages still updates the visible list.